The contact-person form's designer code assigns enum members the control library doesn't seem to define under those names. These include eXMLElementType.Element, the None members of the clipboard and identifier attribute enums, EnumBorderStyle.FixedSingle and EnumDateEntryType.Date. Sibling forms use other, equally inconsistent spellings. As a result the form probably won't build or open in the designer. I want every such assignment to use the members the current Mibelix.Vvw.Misc enums actually expose. The XML tags, sizes and tab order must stay unchanged, so the form keeps loading and saving its "ansprechpartner" data as before.

This InitializeComponent sets XML-binding and date-entry properties on every custom control: pnlFill, tpBemerkung, ctlDateEntry1, the ctlTextBox fields, txtBemerkung, cmbAnrede and cmbTitel. It uses fully qualified enum members. eXMLElementType is set to Element and the clipboard and identifier attribute types to None. The date entry gets EnumBorderStyle.FixedSingle and EnumDateEntryType.Date. Each control's XmlTag ("postleitzahl", "ort", "strasse", "geburts_datum", "bemerkung" and so on) is what ties it to the XML record.

The problem is that these member names don't line up with what the enums in CtlMiscThings.Enums and CtlDateEntry seem to provide. The neighbouring forms show the same drift, one with this form's own spellings and two each in their own way. One uses eXMLElementType.None and EnumDateEntryType.AsDate. Another uses xet_None, cat_None, xiat_None, FlatDropDown and TypeIsGermanDate. So many spellings for the same properties strongly suggest the designer files are out of step with the library, not that each one is right. The names I'm converging on are eNode, eNone, FlatStyle and Type_Real. I'm treating those as the current members, but I still need to confirm them against the enum declarations before relying on them.

I'll fix it in the designer code itself: rewrite each assignment to the matching current member and keep every other property as it is. I could add aliases to the enums so the old names keep compiling. That would leave several spellings for one value and hide the drift, and the forms already disagree about which alias they mean. I could also delete the explicit assignments and rely on defaults. That depends on defaults I haven't verified, and the designer will probably re-serialise the properties anyway. Explicit, correct members are the least surprising choice.

The mapping needs care, because it is not a plain rename everywhere. Here Element becomes eNode, while a sibling form maps None to eNode, so two different old names land on one value. The form expects pnlFill to be the "ansprechpartner" element and each field to be a child node, so eNode fits that layout. Still, I should check how the XML reader treats eNode on a container versus a leaf. Type_Real replacing Date on the geburts_datum field is the other spot to verify. The name is unclear to me, and I want to be sure it still means a calendar date that round-trips through ValueAsInteger and Year/Day, not some other numeric kind. FlatStyle replacing FixedSingle only changes how the border looks.

The same correction has to be made in the sibling forms, and probably in further forms that set these properties. Any hand-written code that compares against the old member names needs the same update. I'll search the project for Element, xet_, cat_, xiat_, AsDate, TypeIsGermanDate, FixedSingle and FlatDropDown wherever they are used with these enum types.

A test should first confirm the form compiles and opens in the designer without errors. Then it should load an existing contact-person XML record and save it back unchanged. Every tagged field (name, vorname, telefon, telefax, email, strasse, postleitzahl, ort, bemerkung, anrede, titel, geburts_datum) must map to the same node. The check should pay particular attention to geburts_datum, which must keep its date value and allow an empty value since CanBeEmpty is true. tpBemerkung, whose XmlTag is null, must still contribute no element of its own.